Verification dates in a measurement file are written as day/month/year. Reading them back, the verification date and the stand verification date come out wrong or fail to parse, depending on the machine's culture. On an en-US system, for example, the day and month can swap, or the date falls into the error path. Both dates should read as written, on any culture.

Today the reader takes the second field of the "Дата поверки" line and splits it on '/'. It rebuilds the string from the first three parts and hands it to Convert.ToDateTime, which parses with the current culture. The file always stores day/month/year, so the result depends on the OS locale. Under a month-first culture a day of 12 or less silently becomes the month, and a larger day throws. The stand date line has the same code.

I could pass a fixed culture or use ParseExact with a format. Constructing the DateTime directly from int.Parse of parts 2, 1 and 0 is simpler and states the order plainly. It also accepts one-digit day and month. Any failure still throws inside the existing try and lands in the catch, as before: a missing part, a non-numeric part, or an out-of-range day or month. Extra parts after the third are ignored, as now, but a trailing time after the year no longer parses and lands in the catch. A test should save a report and load it back on a non-Russian culture, and check that both dates keep their day and month.